Several Material styles in the toolkit do not seem to give their controls the intended surface colour. The cards, both chip variants, the bottom TabBar and TabBarItem set their background from Material brushes such as MaterialSurfaceBrush, MaterialSecondaryBrush and MaterialBottomTabBarBackground. In these styles the background setter is tied to the FrameworkElement background property rather than the one the controls declare. The styled background should land on the control's own Background. It should also keep following light/dark theme switches, so cards, chips and tab bars render with the Material colours their styles promise.

Each affected style builds its setters in code. MinHeight, MaxWidth and VerticalAlignment are registered against FrameworkElement properties. VerticalContentAlignment and Padding already go through Control. The Background setter is the odd one out: it names global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. That happens in the CardContentControl style, in the two Chip styles here, and in the sibling card, TabBar and TabBarItem styles. The setter is then passed through the XamlApply extension, and in some places through ApplyThemeResourceUpdateValues. That way its value is resolved by key, for example "MaterialSurfaceBrush", and looked up again when the theme changes.

The target types are controls: CardContentControl, Chip, TabBar and TabBarItem. Their templates probably read Background through the Control property. A setter keyed on FrameworkElement.BackgroundProperty only has an effect if that is the same dependency property instance as Control.BackgroundProperty. If it is a distinct registration, or resolves differently on one of the UWP and WinUI targets, the style writes to a property nothing reads. The brush then never reaches the template. That fits the symptom and the pattern in the neighbouring setters, where control-level properties are always addressed through Control. I still need to check how the FrameworkElement member is defined on each platform. The fix does not depend on the answer, though: Control.BackgroundProperty is the property these controls own.

I could leave the setters alone and make the templates bind to the FrameworkElement property. I could also assign Background in the controls' constructors. Both spread the inconsistency instead of removing it. A constructor assignment would also be a local value that outranks the style and would break theme switching. Another tempting shortcut is to rebuild the setter as a plain Setter with a resolved Value. The comments explain why that is wrong. The XamlApply callback only fills in the initial value, and dropping the wrapper would freeze the brush at the current theme. So I keep every call shape exactly as it is: the XamlApply wrapper, the ApplyThemeResourceUpdateValues registration with its resource key and flags, and the ResolveResourceStatic callback. Only the Property reference changes.

The same pattern lives in several sibling style files, in both the UWP and WinUI flavours. The sibling card file has three background setters, one per style. The TabBar and TabBarItem styles also use this pattern, and the WinUI variant keys items on "MaterialBottomTabBarItemBackground". All of them need the same swap, or one platform will keep the broken behaviour. I should also search the rest of the styles for any remaining FrameworkElement.BackgroundProperty setters on Control-derived targets. I need to confirm that TabBar and TabBarItem in the Material namespace really derive from Control, so the new property reference is valid for them.

For edge cases, the lambdas use different parameter names, __p1 in some files and __Value in others. Some call the extension method statically and others as an instance extension. That is harmless as long as I leave it alone. The resource keys must stay exactly as they are, since a typo would silently fall back to no brush. Other FrameworkElement-based setters, such as MinHeight, MaxWidth and VerticalAlignment, are correct as they are and should not be touched.

A test should apply each affected style, such as the Material card, filled and elevated chips, TabBar and TabBarItem, to an instance of its target type. It should then assert that reading Control.BackgroundProperty returns the brush resolved from the expected key. It should then switch between light and dark themes and assert that Background changes to the new theme's brush. That pins down both that the setter reaches the right property and that the theme wrapper is still in effect.